The MD5 helper in the PDF security code has a method name, `ShowSolution`, that says nothing about what it does. It simply returns the MD5 digest of its input. Anyone reading the key-derivation and password-handling code has to open the helper to learn that each call is a hash. The method should carry a name that plainly says it computes a hash, and every caller in the encryption code should use it. Encryption and decryption output must stay exactly the same; this is purely about readability and maintainability.

The helper held in `syncObjectEnabled` exposes an internal method whose body is just `MD5.HashData(data)`, and its doc comment already calls it the MD5 digest of the data. In the security code it is called in several places. It hashes the assembled source stream when the encryption key is built and rehashes the key 50 times when `keySize == 128 || revision == 3`. It hashes `finalKeyData` in the owner-key path when `ownerKeyData` is null, hashes the stream that gets the document ID when the user key is built, hashes the key-plus-salt buffer for the per-object key, and hashes `finalKeyData` again during user password authentication. At every one of those sites the name `ShowSolution` reads as if something else were happening, and that is the whole problem.

I am going with `ComputeHash`. It matches the familiar .NET naming for digest methods, so these call sites read the way people expect hashing code to read. I considered a more specific name such as `Md5`, but the class is already the MD5 wrapper and the doc comment says so. A plain verb keeps the calls short inside the nested loops. The field name `syncObjectEnabled` is unclear too. Renaming it touches more declarations, though, so I am keeping this step to the method name only and will weigh the field separately.

Behaviour must not change. The method body stays `MD5.HashData(data)`, its parameter and return type stay the same, and each call site keeps its arguments, loop counts and `Array.Copy` lengths exactly as they are. The neighbouring `UpdateActivity` call in the key loop is left alone. Since the method is `internal`, only code in the same assembly, or in a friend assembly named by `InternalsVisibleTo`, can call it. The compiler will flag any caller I miss, but I still want to search for the old name in strings or reflection-based access, which probably does not exist.

For testing, the point is byte-for-byte equivalence. Encrypting a document with fixed passwords and document ID should give the same owner key, user key and object keys as before. That should hold for both the revision-3/128-bit path and the shorter-key path. Opening an existing encrypted sample with its user password should still succeed.